After a market's quotes are refreshed, its stock charts do not update. If a refresh returns more quotes than before, the refresh can even fail. Separately, switching to a market with fewer quotes leaves the previous market's change figures in the empty rows. Refreshed markets should show current charts for every quote, and switching markets should blank every stale field.

When a market already has an entry in _stockImages, the refresh loop sets UriSource on each existing BitmapImage. A BitmapImage whose source was already set and initialized won't accept a new one, so the charts keep showing old data, and that assignment probably throws. The array is also indexed by the count of "finance" elements in the new document. If that count has grown, the loop runs past the end of the old array. I don't want to patch UriSource inside BeginInit/EndInit, because that only works before initialization and still doesn't handle the size change. Instead I'll replace the array with a new one sized to the current element count and build each BitmapImage from the chart Uri through its constructor. This matches what the else branch probably does for a first load.

ClearStockInfo blanks names, values and flags but not firstChange, secondChange and thirdChange. A market with fewer quotes therefore keeps the previous market's changes. I'll blank those three too and update the comment to match. A test should refresh a market with more quotes than before, expect no exception and a fresh image per quote, and then switch to a smaller market and check that the change labels are empty.